The setup form's folder pickers for the configuration folder and the log folder, and the database import picker, cut a chosen file path at the last hard-coded backslash. Where the platform uses another separator, or the returned path is split by a culture-sensitive string search, the folder or file name comes out wrong or the call fails. Folder and file-name extraction should follow the platform's own directory separator, consistently with the other pickers across the project, so the stored folders and the name check against name_Data stay correct.

Today open_cfk and the log-folder picker take the dialog's FileName, trim it, and keep everything before f.LastIndexOf("\") as the folder. That folder is checked with IO.Directory.Exists and then stored in Module_main.Cfk_dir or Module_main.Log_Dir and saved with SaveSetting. The import picker further down does the same split twice: the part after the last backslash must equal name_Data, and the part before it becomes path_config. All of this assumes a backslash, and it passes a one-character string, so it uses the string overload of LastIndexOf, which is culture-sensitive, rather than a plain character match.

I want every split to use IO.Path.DirectorySeparatorChar. That gives the platform's separator, and because it is a Char, LastIndexOf does an ordinal search. I could pull the folder out with IO.Path.GetDirectoryName instead. But that also normalises the path, so its result might not match the plain text comparisons elsewhere, such as NamFl's folder against Cfk_dir or against User_Pictures. Keeping the same Substring form changes only the separator, and the stored values stay exactly as before on Windows. I also update the summary comment so it says "separator" instead of "backslash".

The same pattern appears in the other pickers on this form: UserXLT_Dir, XLT_Dir, User_Color and User_Pictures. It also appears in the Module_main routines that check a picked file against Cfk_dir, Sd or User_Pictures, and in the tree-view import check. Those need the same change so the project behaves the same everywhere. The comparison str <> Cur_Dir & "\" & name_Data still joins with a literal backslash, and that probably needs a look too. A path with no separator at all would make LastIndexOf return -1, and Substring(0, -1) would throw. The dialog should always return a full path, so this change does not touch that case.

A test should check the separator split in all three shapes. "C:\Cfg\a.cfk" must give "C:\Cfg" with no trailing separator. The part after the last separator must match name_Data exactly. A cancelled dialog, where FileName is empty, must leave the stored settings unchanged.